This view doesn't build against the current set of shared libraries. It still imports the K_BH_CLIENT_LIB.Utility and TELMETIA.Utility namespaces, and it calls the construction-period (工期) calculation through the K_BH_CLIENT_LIB namespace. It also resolves the service status constants through TELMETIA.Constant. The file needs to compile again, and the Excel data sheet should still fill in the 工期 cell from NENGAPI_1 and NENGAPI_2.

Right now the Excel export writes 工期 by calling K_BH_CLIENT_LIB.Utility.DALRIVO_common.calcKoki on bukeninf.NENGAPI_1 and NENGAPI_2. The file also pulls in K_BH_CLIENT_LIB.Utility and TELMETIA.Utility. The other views in this cleanup drop the same TELMETIA.Utility import, so these namespaces probably no longer resolve. My plan is to call calcKoki through the K_BH_CLIENT.Utility.DALRIVO_common path. I'll keep the call fully qualified, as it is today, so no other DALRIVO_common can be picked by mistake. Then I'll drop both dead usings. I still need to confirm that calcKoki exists there and takes the same two arguments.

For ServiceStatusConstant, the sibling views add a using alias that points at SOLREMEX.Constant.ServiceStatusConstant, and I'll do the same. I won't drop TELMETIA.Constant, because other constants may still come from it. The alias also settles the ambiguity if both namespaces define the type. A test should check that the file builds, that status checks against ServiceStatusConstant still behave the same, and that the 工期 cell gets the same value it does today.